Two problems with settings loading and the debug speed key. A corrupt or partly broken settings file stops startup from applying fullscreen, music volume and the other saved settings. Holding the debug "t" key also flickers the game speed every frame. Settings should still apply from whatever was read, and each press should toggle the speed once.

The settings loader reads the file and calls JsonConvert.PopulateObject into SaveData. A malformed file throws there, so SetFullScreen, SetMusicVolume and the calls after them never run. I want to catch JsonException around the populate call and log it with Debug.LogException. Then SaveData keeps its defaults, plus any values populated before the error, and the settings are still applied. I don't want to catch every exception. A missing or unreadable file is a different failure and should not be hidden by this.

In the debug-only branch of the update loop, Input.GetKey("t") is true on every frame while the key is held. So Time.timeScale swaps between 1 and 5 each frame, and which speed you end on depends on timing. Switching to GetKeyUp makes it fire once per release. I'll rewrite the comments at both places to describe the new behaviour. A test should feed a truncated JSON file and check the settings are still applied, and check that one press changes the speed exactly once.